The device communication connector no longer compiles against the updated MelteRo and McoTranslation libraries. Several result codes and reasons have new names, and some type names are now ambiguous between those libraries and our own Common.Plugins and Common.Api.Proxy types. Please bring the response conversion code in line with the new libraries without changing what it reports. A device or config item that succeeded must still count as a success. Unsupported hyphenated items and "no results" items must still get their special handling. Device ids must still be parsed from the correlation data.

The converter does three things. It parses a numeric DeviceId out of CorrelationData. It decides whether a device response failed by comparing its DeviceResultCode against the success value. It walks each config item result and maps it to a ConfigItemResultState. The walk has two special cases. One is an item reporting MCO_SUCCESS with reason MCO_NO_RESULTS, which takes its state from the device-level code and reason instead of its own. The other is an item named in HyphenatedConfigItemsList whose reason is UNSUPPORTED_SERVICE, which is reported as Success with reason NotSupported so the roll-up counts it as a success.

With the newer libraries, none of those enum members exist under those names. McoResultCode has Success where it had MCO_SUCCESS, and elsewhere Success replaces DataComplete. McoResultReason has ValueNotPresent and NotSupportedByModel where it had MCO_NO_RESULTS and UNSUPPORTED_SERVICE. The success member of DeviceResultCode appears to be DeviceSupported now. I map each old name to the new member with the same meaning and keep every condition's shape exactly as it is. MelteRoDeviceResponseFailed still treats every code other than the single success value as a failure. The no-results branch still requires both the success code and the no-value reason. The hyphenated branch still triggers only on the unsupported reason, and only for listed names. I also update the comments that quote the old names so they don't mislead.

The other breakage is name collisions. The file imports MelteRo, Common.Plugins and Common.Api.Proxy, and more than one of these now seems to expose DeviceResultReason, ConfigItemResponse and DeviceId. I could drop a using, but the file needs types from all of those namespaces, so that isn't an option. Instead I add using aliases that pin DeviceResultReason to Common.Plugins and ConfigItemResponse to Common.Api.Proxy. That matches what the sibling files in this namespace are doing. DeviceId appears only in GetDeviceId and TraceInternalError, so I qualify it inline as Common.Plugins.DeviceId, which keeps the public signature pointing at the same type as before.

Some other things move with this. In the usage-counter trace, the key's Value now appears to be typed more loosely, so it needs an "as string" conversion before ParseUsageXml. If the value is not a string, that yields null. I still need to check that ParseUsageXml copes with null, though the null-conditional chain after it suggests a null result is already expected. Where the code built State.Result from MelteRo.DeviceResultCode members that may be gone, the existing output strings such as "InvalidAddressing" and "Internal" have to stay byte-for-byte the same, because callers read them. Any other file that sees the same ambiguity needs the same aliases. The compiler will find those for me.

Among the edge cases, GetDeviceId must still return null for null, empty and non-numeric CorrelationData, and only the empty case logs. For a config item with the success code but some other reason, the no-results branch must not fire. A hyphenated item with any reason other than NotSupportedByModel keeps whatever ConvertConfigItemResultState produced. Because the mapping is purely by name, the real risk is picking a wrong counterpart. For example, if DeviceSupported does not mean what Success meant, every device would be reported as failed. I want to confirm that mapping against the library's definitions before relying on it.

Tests should pin down several things. GetDeviceId("42") gives DeviceId 42, and "abc" or empty gives null. MelteRoDeviceResponseFailed is false only for DeviceSupported. An item with Success plus ValueNotPresent inherits the device-level state. A hyphenated item with NotSupportedByModel comes out as Success with reason NotSupported, while a non-listed item with that reason does not. Ideally there is also a check that the Result strings emitted for invalid addressing and internal errors are unchanged.